The list form has buttons to select, accept, delete, print and enter a record, but there is no way to start a new one from here. Users have to leave the list and find another route to create a record. A "Nowy" button should sit with the other action buttons along the bottom-right of the form, stay in place when the window is resized, and start a new record when clicked.

The form's designer code declares and builds btWybierz, btPrzyjmij, btUsun, btDrukuj and btWejdz as myButton instances created with the components container. It has nothing for creating a record. I'll add a btNowy field in the same way and give it the same shape as its neighbours: AnchorStyles.Bottom | Right, so it moves with the other buttons when the form resizes; FlatStyle.Flat; a 75×23 size; Wlaczony set to true, matching btUsun; and the text "Nowy". I'll place it at (432, 396). Before settling on that, I still need to check it doesn't overlap another bottom-row button. The button also has to go into Controls next to btWybierz, otherwise it won't appear at all.

The Click event will be wired to btNowy_Click, so that handler has to exist in the form's code-behind with the logic for opening a new record. I'd rather keep that logic in one handler than put it into the designer. The new record probably opens in a tab through the NewTab helper, which is being reworked at the same time to host the form as a non-top-level child, so the two should be checked together. A test should confirm the button is visible, keeps its bottom-right anchoring on resize, and opens a fresh, empty record when clicked.